Several module names that the hosts pass at start-up are not recognised: the unknown-module name used by the link check, the hosts' default and cloud module names, and the number-parse-failure name. Each should resolve to a defined module value instead of failing to parse.

The module enum in ProFit.OfficeSystem currently ends at the fitting entries such as TorrefenFitting, DraveniaFitting and TorlaviaFitting. Any name the hosts send that is not a member cannot be mapped, and GetManufacturerModuleIDs parses case-sensitively, so an unlisted name never matches. I don't want to teach each caller special cases. I would rather add the missing names as aliases of existing members: MinValue for Unknown, the two default-module names for ZenrovioFitting, and the cloud name for ZenrovioCloudOther. The comment says the default modules should read as the fallback module 590092, so I still need to confirm that ZenrovioFitting carries that value. NotNoahEnabled gets its own number, 10748165, which is meant to be the next number after the current highest. I have to check that against the whole enum so it does not collide with another value.

Aliases mean several names share one value. Anywhere the code turns a value back into text, for example through ToString or GetName, may now get a different one of the names. I need to look for such uses. Because GetManufacturerModuleIDs drops duplicates, a list holding both default-module names gives a single ZenrovioFitting. Tests should parse each new name and check the expected value. They should also cover that duplicate collapse and confirm that NotNoahEnabled is distinct from every other member.